In the code that loads email send settings, the Office 365 and Gmail branches each decode a stored expiration value into a local variable. The variables are named `datetime` and `datetime2`. Those names suggest a DateTime, but each one actually holds a tick count, and the trailing "2" says nothing about which provider it belongs to. That makes the switch harder to read and review. The wanted outcome is that each local clearly says which provider's expiry it holds and that it is ticks. Behavior should stay exactly the same.

Right now, in the OFFICE365 branch of the switch on send mode, I decrypt the OFFICE365EXPIRATION setting with crypto.DecryptStringAES. I parse the result with Parser.GetLongValue into a long named `datetime`, then build ep.OAuthExpiration_Office365 with new DateTime(datetime). The GMAIL case does the same thing with GMAILEXPIRATION and a long named `datetime2`. The values are ticks passed to the DateTime constructor, so the names mislead. `datetime` reads like a DateTime instance, which is close to the type name, and `datetime2` tells the reader nothing.

I'm renaming them `office365ExpiryTicks` and `gmailExpiryTicks`. Each name says which provider it belongs to and what unit it holds. I considered hoisting a single shared variable above the switch, or pulling the decrypt-and-parse into a helper. Either would reshape the method and go beyond what is needed. The two case bodies already share the switch scope in C#, which is probably why the second name got a "2". Distinct, descriptive names fix that without any restructuring.

Nothing else should change. The setting keys, the decrypt and parse calls, and the assigned properties all stay the same, so an empty or unparsable stored value behaves exactly as it does now. Both names are only used within their own case, so I don't need to touch anything outside these two branches. A test that round-trips a known tick value through each provider's setting should produce the same OAuthExpiration as before, and that test is worth having regardless.